A look-at step in an NPC's action sequence ignores the ease that designers set on it. An eased turn, such as InBack winding back before it turns, plays as the default tween curve instead. The turn should follow its configured ease, and the sequence should still wait until the turn finishes before moving on.

ActionDoLookAt samples lookTarget's position once and builds a DOTween sequence. The sequence holds a single work.DOLookAt(lookPos, moveTime), and a code comment says plainly that the mode and ease fields are not passed. The step then yields until TweenComplate sets isComplate. Whatever ease the step has in its data, the turn always runs on DOTween's default curve. The fix is to chain SetEase(ease) onto that tween. Mode cannot be passed the same way, because a look-at tween takes no RotateMode, so I will reword the comment to say that instead of leaving it stale.

The test should use an ease whose shape shows up. With InBack and a target at +x, a few frames in the yaw should dip below zero, somewhere in the 300–360° range, while the manager is still in PLAY. After the turn completes, the yaw should land near 90° and the state should go to STOP. That proves the ease is applied and the step still blocks until completion.